Encoding and decoding with this transposition cipher do not give usable results. The characters of the key and of each text block come out rearranged into alphabetical order before any work is done, so the key's column order and the block contents are lost. Text that is encoded cannot be decoded back to the original. The key and the text blocks should keep their characters in the order they were given, so that a round trip returns the original text.

Every place here that splits a string into characters calls gen.StringToArrayList with GenericLib.StringToArrayListSortTypes.Ascending. That happens for orgKey in the key-index setup, for each entry of TextBlocks and srSeg, and for each entry of eTextSegments. Sorting the key first means the order it implies is already gone before the switch on eType, including the Alphabetized case, builds KeyIdx. KeyIdx then probably comes out as a plain identity order. Sorting each block is worse. Once a block's characters are in alphabetical order, the positions the cipher moves around no longer mean anything, so nothing I do afterwards can restore the text. The fix is to pass StringToArrayListSortTypes.NONE at all four call sites, which keeps the characters in their given order.

I could instead change StringToArrayList itself or its default behaviour. Other callers probably rely on its sorting, though, so I am keeping the change in this file and letting the caller choose. I should confirm that NONE really means "no reordering" in GenericLib. The checks that compare lengths, such as keyBlocks.Count against cipheredTextArray.Count, swapAry.Count, and KeyIdx.Count against segment.Count, do not change. Short trailing blocks take the same path as before. A key with repeated letters still depends on how ties are broken when KeyIdx is built, and that deserves a test. Tests should check these things: encoding then decoding with an unsorted key returns the original text, including text whose length is not a multiple of the key length. The encoded output differs from simply sorting the input. KeyIdx for the Alphabetized type reflects the original key order.